After buying something, whether an item in a union's shop or energy before a fight, the player's level no longer holds. The main view stops showing the real rank, and the ready screen acts as if the story had just begun, so friend helpers are never fetched. Buys should leave the level untouched.

Today a buy's reply seems to reset the player's level instead of carrying it through. The likely cause is that the code applying the reply rebuilds or overwrites the player record from a payload that lacks the level, so it falls back to a default. In the union flow the level 16 player from newcomer.json would then lose "Rank.16" on labLevel. In the fight flow the player drops back to the story's start, where the ready panel opens without asking for helpers. I want the reply to keep the player's existing level. That probably means merging the reply into the current record rather than replacing it. The exact spot, and whether other reply paths share it, still needs a look.

For the tests, I extend APlayerWithoutAUnionSearchesAndJoinsOne. After joining, it opens the shop through btn_noteorshop, buys the first item in shopgrid, and asserts the main view label still reads "Rank.16". In ReadyFightTests, merely finding readyPanel proves too little, so after the energy buy I assert lbl_friendName shows "Alice". That shows the helpers were actually fetched.